In the drift bottle's social log, two steals by the same friend that happen hours apart should each show as a row of their own. They should not be folded into one, because a player reading the log needs to see every time someone stole from them, and how much each steal took.

The log tab under the drift bottle lists what the server's 22904 reply sends as `logs`. Each entry carries a type, the friend's name and id, the coins taken and a `createAt` time. Two entries with the same friend and type are the case at risk. Here Morgan (8009) steals twice, with different `costCoin` values and `createAt` times about 10000 seconds apart. Whatever builds the rows of `FriendSocialLogItem` should probably not group entries by friend and type alone. That list code still needs a look to see whether it merges entries, and on what key. Any merging it does for entries close in time should stay tied to time, so that steals this far apart stay separate.

I want a test that pins this down through the UI, the way the other tests in this class do. It replies to 22904 with the two steals, boards the ship, taps DriftBottle and then LogTab. It waits until the first row exists, then steps a little longer so any later rows can appear. It asserts that the MySocialTabController panel holds exactly two `FriendSocialLogItem`s and that the run's log is clean.